The shared main window in SiCommonGUI can be instantiated on its own, and nothing forces a product GUI that derives from it to supply its API handler, requirement checks, GUI start/stop, startup checks or language loading. Product windows should be required at compile time to supply all of these.

SiCCommonMainWindow is a concrete partial class deriving from Window and implementing SiICommonMainWindowApi and SiIDragDropWindow. It is meant as the base for every product's main window, but as a concrete class it can be created directly. No contract makes a product supply the app-specific parts: the API handler, app-requirements checks and detail code, GUI start/stop and started state, startup conditions, and language resources. The fix is to make the class abstract and declare these as abstract members in the "interface functions to/from SiCCommonApp" region. I prefer abstract members over virtual no-op defaults because a forgotten override then fails to compile instead of silently doing nothing at runtime. CheckStartupConditions and LoadLanguageResources stay protected since only the base uses them.

Other things need checking. Every derived window must override all eight members with matching signatures and accessibility. Any existing same-named members on those windows, or on other parts of this partial class, need a look, because they would probably clash. Any code, XAML or Lua registration through SiCLuaAutoRegister that might instantiate this type directly would now break. Derived classes probably still reach the base constructor. A good test is that the solution builds and each product window starts, with StartGui and StopGui and the requirement checks going through the overrides.